The round lifecycle outside combat has no test coverage. Nothing checks that a joiner whose login is already in a room gets sent back to sign in. Nothing checks that leaving through the menu keeps the honour points and returns to Splash. Reset cooldown, the inactivity logout, the end-of-round results screen (double XP for winners, sorted scores, next-round countdown and reset) and the choice of winner are also unchecked. These paths decide what players keep and where they land, so regressions would be costly. We want tests that pin this behaviour down at the level a player sees it.

The existing `CombatTests` already drive the game through the `Play` harness. `Play.Battle()` and `Play.Lobby(...)` set up a scene. `play.Do` plays scripted clicks, keys and waits, and `play.Screen()` renders the visible UI as text I can assert against. `PhotonServer` fakes rooms and remote players. Everything around the round itself (joining, leaving, resetting, going idle, the round ending and the next one starting) relies on flows spread across `Game`, `GameManager`, `phpLogin` and the Photon layer. None of it is checked. I want a separate `RoundTests` class so those flows are exercised end to end, the way combat is.

For the duplicate-login case I build the lobby with a room whose `roomLogins` already holds "bob", set `phpLogin.formLogin` to "bob", then join and press Go. The expected result is that the player is logged out, has no room, and after a short wait is on the Splash level with the Sign In button showing. For leaving via the menu I set `killsWon` to 2 on the player's car. After "MENU" then "LEAVE ROOM" the room should be gone and `phpLogin.honorPoints` should equal 2, so points are banked on leaving. After the scene change the options menu should no longer be visible, since a menu flag left set across a level load would be an easy bug to miss.

Reset and inactivity go in one test because they share a battle. After 10 seconds, pressing r shows "..RESETING..". A second r two seconds later should give the "You cannot Reset for N seconds" notice, which I match with a regex because the exact count depends on frame timing. Rather than wait out the real idle period, I push `timeOfLastActivity` back 301 seconds. That should trigger the "[INACTIVE] You will be logged out in:9" countdown, then a logout and the return to Splash. The exact threshold still needs a look in the code. The 301 offset is meant to be just past it.

The round-end test is the densest. I shorten `Game.totalTime` to 20 so the round ends within the test, and add a remote player Eve on red with custom properties. I give the local player one kill and one flag and give blue one flag. The result should be the `resetBattle` mode with "Team BLUE Wins! (x2 XP)" and a ranking sorted by XP earned, with the winner's XP doubled and honour points added into the total. I match the whole block with a regex because the guest name has a random number. The test also expects `honorPoints` to be 6 at that point, meaning points are banked as the round ends, before the winner is decided. I note that in a comment so nobody "fixes" the order by accident. After the 10-second countdown the mode should be back to `battle`, with flags and kills cleared and the clock back in the 00:1x range, and `NoErrors` should hold.

Winner selection has several branches. Playing a full round for each would be slow, so there I set the four team counters directly and call `resetBattle()`, then check `resultsMsg`. A `Theory` covers three cases. Flags win first: red with one flag beats blue's greater kills. When flags are equal, kills decide, giving "BLUE Won most Kills!". All zeros give "It's a TIE!".

Since only tests are added, nothing else has to change. What the tests must pin down is the player-visible result (messages, scene, room membership, banked points), not internal calls. That way they survive refactors but catch changes in behaviour.